The game scripts reach the shared manager singletons (LocManager, SoundManager, LoginManager, LobbyManager, GameManager, GlobalEventNotify) through a generic accessor whose name, RenteZo, is unclear and says nothing about what it is. That makes the game code hard to read and search, and newcomers cannot tell these calls are singleton lookups. Every game should use one clear, descriptive singleton name instead, with no change in behaviour: the same instances, the same lazy creation, and the same teardown checks that avoid re-creating managers during destroy.

Right now this Game17New root script gets every manager through RenteZo<T>. In onDestroy it checks RenteZo<LocManager>.HasInstance() before removing the Game17NewLocTable manager. It uses RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate() so teardown does not bring the notifier back. The start path calls GetInstance() to initialise the loc table, set the lobby function and current game page, load the sound table and start the background music, clear the symbol image cache, and register listeners 9 and 14. The mute toggles, the gamble-win sound, the warning and exit boxes, and the leave-notice handling with its account id compare and coin update all go through the same accessor.

Nothing here is broken at runtime. The problem is the name: RenteZo gives no hint that it is a MonoBehaviour-backed singleton, so reading these call sites means looking up the type each time. I want the generic singleton base to go by MonoSingleton everywhere. Game17New's other root script, Game19 and Game21 use the same accessor, so this has to be one sweep across all of them.

I am renaming instead of layering a second name on top. A C# using alias cannot name an open generic type, so per-file aliases will not work. A thin subclass forwarding to RenteZo<T> would leave two names for one thing and keep the unclear one. A straight rename of the type and every call site leaves one name. It is purely mechanical: each RenteZo<X> becomes MonoSingleton<X> with the same member call (HasInstance, GetInstance, GetInstanceWithoutCreate) and the same arguments. The definition of the base class has to be renamed at the same time, and I still need to look at where it lives. Any reference I miss will fail to compile, so the compiler is the completeness check for the call sites.

The edge cases are about keeping the lookup method unchanged at each site. The teardown paths must keep calling GetInstanceWithoutCreate and HasInstance, not GetInstance. Otherwise destroying the scene during shutdown could recreate GlobalEventNotify or LocManager. The condition `if (MonoSingleton<GlobalEventNotify>.GetInstanceWithoutCreate())` relies on Unity's implicit object-to-bool conversion, and Game21 writes `null != ...`. Both forms should stay as they are. Nested calls, such as the sound name fetched from LocManager inside a SoundManager call in Game21 and Game19, need both halves renamed. Reflection or string lookups of the type name would not be caught by the compiler, so I should search for the old name as text too, including in scenes, prefabs and any editor tooling.

Separately, in this script onDestroy removes listener 14 with OnRoomEnter while the start path registers 14 with DeviceTypeChange. That mismatch needs its own look. This rename should not touch it, so the change stays a pure rename.

To check it, the project has to build with no remaining reference to RenteZo. A play-through of each touched game should then show the same behaviour. Entering the room registers the listeners and starts the background sound. The mute toggle stops and plays effects. The exit and warning boxes show localised text. A leave notice for the local player updates coins only when jetton is above -999999999. Leaving the scene removes listeners without creating a new GlobalEventNotify, so the singleton count before and after teardown should stay the same.